Several message-accessor properties in the CozyMQFramework message class (ControlMsg, UniqMsg, EchoBack and others) copy the frame's data into a throwaway local variable before returning it. This adds noise and makes the accessors harder to read. The getters should read plainly and keep returning exactly what they return today.

Each getter checks MsgCount against a minimum, returning null if there are too few frames. It then computes an index counted back from the end, MsgCount minus one through four. Next it assigns lMsg[index].Data to a local temp and returns that local. The local does no work. It is not a copy of the array, only the same reference under another name. So I can return lMsg[index].Data directly and behaviour does not change: the same array reference comes back, and null still comes back when the count check fails.

I am keeping the guards and index arithmetic exactly as they are. That includes the two getters that both use MsgCount minus 4, because this is purely a tidy-up. The same kind of cleanup fits elsewhere: a redundant null assignment before reallocating a buffer, and a duplicated assignment to _jsonOut. No other call sites need to change. A test should pin down that each accessor still returns null below its threshold. It should also check that above the threshold it returns the same array instance held in lMsg at the expected position from the end.